In the character selection screen's GUI code, the format string used to build the pearl counter text is held in a local called `FinalResult`. That name wrongly suggests it is the finished display text. It should be renamed to say what it actually holds, with no change in behaviour.

Right now a local named `FinalResult` holds the format pattern "{0:000,000}". The pattern pads the count to at least six digits. Much later, in the pearl stock section, it goes to `string.Format` with `AllGameData.GetDiamondCount()`, and the commas are then replaced by the localised `Sep`. The name reads as if it were the formatted output, but the real output is `PearlStr`. Because the declaration and its one use are far apart, the wrong name makes the pearl code harder to follow. I'm renaming the local to `PearlFormat` so it names both its role as a format pattern and what it is for.

I'm choosing a local rename over turning it into a class-level constant, because the rename keeps the change small and local. Both references are in this method, so I update the declaration and the `string.Format` call together. Nothing else in the file or project needs to change. The output stays the same, so no new test is needed. If anything, a quick check that the counter still shows a zero-padded number with the right separator is enough.